The player maps screen can only show maps newest first, ordered by id descending. Players want a random button in the top-left of that screen that shuffles the listing, so they can find maps other than the latest ones. The shuffled list must still include every map.

Today PlayerMapsTests opens the player maps screen and checks that ScrolledTitles() matches Server.Maps ordered by id descending, with panel_loading inactive. I want a random control at panel_top/LeftAnchor/button_random that reacts to onClickMenus and reorders the list. The test can't pin an exact order, so I compare the set of titles. That means sorting both Server.Maps titles and the scrolled titles alphabetically and asserting they are equal. This shows random mode neither drops nor duplicates maps, without depending on the seed or the order the server returns.

The other work is outside this test. The menu needs the button wired up under LeftAnchor. The list loader needs a random mode, probably through a server query or a client-side shuffle; I still need to check which way the fake Server handles it. The rest of the test goes on to the search flow, so switching to random must not break that, and the search presumably sets its own ordering afterward.